If anything in the resources accounting form's initialization throws while the form is frozen, the form stays frozen. It then becomes visible but never redraws, so the user is left with an unusable screen. When setup fails partway, the form should always end up unfrozen and visible again.

InitializeForm calls form.Freeze(true) near the top of the try, then configures the "rscAcct" grid and calls form.Freeze(false) before the resize step. The finally block only sets form.Visible = true, and its comment admits that an exception before the unfreeze leaves the form frozen. A failure during grid setup can come from the Items lookup, the `as` cast to Grid returning null, or column configuration. In that case the unfreeze is skipped, and the form is shown but stuck.

I'll keep a local frozen flag. It becomes true right after Freeze(true) and false right after the normal Freeze(false), and the finally unfreezes only when the flag is still set. Calling Freeze(false) unconditionally in finally looks simpler, but it would add a second unfreeze on the success path. The resize thread refreezes on its own, so an extra unfreeze there could probably interfere with it. Setting the flag only after Freeze(true) returns means a failing Freeze(true) call triggers no unbalanced unfreeze. The finally comment needs updating. A test should make grid setup throw and check that Freeze(false) runs once and Visible is true. It should also check that the success path calls Freeze(false) exactly once.